When a MandantView is torn down, it stays registered in the "View" action context of the action manager. The stale view can keep receiving action updates and stay referenced after disposal. Tearing the view down should remove it from that action context, matching the other cleanup that already runs.

In the teardown routine for MandantView, the code already fetches the IActionManager from the build context into actionManager0. It then does nothing with it. The rest of the routine runs HandleObjectBuiltNotification and HandleSmartPart with the teardown flag set to true, and removes the view's "ActivateActionContext" publication from the WorkItem event topic. The view's membership in the "View" action context level is never undone. That is probably registered at build time, which still needs a look, so the object keeps being tracked there after teardown.

I'll use the manager already in hand. I'll call ExtendedZeroReflectionHelper.RemoveActionContext with actionManager0.GetActionContextLevel("View") and the view, before the other teardown steps, so the reverse order of setup holds. GetItem can return null when no action manager is registered, so the call goes inside a null guard instead of assuming it exists. A test should build and then tear down a MandantView and check that the view is no longer in the View action context level. It should also confirm that teardown without an action manager still completes.